When a grid is printed, header captions and cell values can end up under the wrong column, or printing can fail with an index error. The printed widths are worked out once during setup, but the columns to draw are looked up again at print time. If column visibility changes after setup, or the setup step picks columns differently, the two sets no longer match. Headers and rows should always be drawn from exactly the columns that were measured, in the same order as their widths.

Today the setup code walks the grid's columns and, for each one that passes its check, adds the measured width to ColumnsWidth. The header drawing and the row drawing each build their own VisibleColumns list from scratch by filtering TheDataGridView.Columns on Visible. Both drawing loops then run i from 0 to ColumnsWidth.Count and probably index VisibleColumns[i] to get the header text or cell value. That only works if the two lists line up one to one. They can drift apart. Visibility may be toggled between building the printer and printing. The setup check may also not be exactly "Visible"; that still needs a look. Any drift shifts text into the wrong column, and a shorter list throws.

I want one source of truth. Whenever a width goes into ColumnsWidth, I add that same DataGridViewColumn to a field list, VisibleColumns, at the same moment. Then index i always names the column that was measured. I create the list next to RowsHeight and ColumnsWidth and drop both local LINQ queries. I prefer this to repeating the Visible filter in more places, because a repeated filter can still disagree with the setup loop.

Edge cases: if the setup calculation can run more than once on the same instance, VisibleColumns has to be reset the same way ColumnsWidth is, or it keeps growing. That needs checking. A test should hide a column after the printer is built and then print. It should confirm that header captions and cell values sit under their measured widths, and that printing raises no out-of-range error.